The settings screen turns stored upgrade levels (LVL, HP, PW, SK, SH, and the turret values SR, SP, RC, ML) into fractions of the maximum level for display. Each division carries an explicit float cast plus a comment warning about integer division, which suggests the divisors are integers. They are probably already floats, so the casts and the comment mislead readers. The arithmetic should read plainly and match the real types, while the bars keep showing fractions like 0.3 rather than collapsing to 0.

Right now SettingsManager reads each DataDB entry from UserDB and sets level, hpLevel, pwLevel, skLevel and shLevel (and their tmp copies) to value divided by maxLevel. It does the same for the four turret levels, dividing by turretMaxLevel. Every divisor is cast with (float), and a comment says the cast keeps 3/10 at 0.3 rather than 0. That comment only holds if maxLevel and turretMaxLevel are integers. My reading is that both are probably float fields on the MonoBehaviour, which would make the casts redundant and the comment a false claim about the code.

The fix is to drop the casts and the comment and write value/maxLevel and value/turretMaxLevel directly. I don't want to move the cast onto the numerator or add a helper. If the divisor is already a float, the division is floating-point either way, and removing the noise is the whole point. The condition matters, though. Before I change anything I need to confirm the declared types of maxLevel and turretMaxLevel. If either one is an int, dropping the cast turns every non-maximal level into 0, and the bars would be empty. In that case the right edit goes the other way. The result fields are assigned a quotient that is expected to be fractional, so those are presumably floats too. The uiRankName line still indexes AirForceGrade with the raw integer tmpLVL.value-1, so it is unaffected.

A test should pin that a stored value of 3 with a maximum of 10 gives 0.3 for each of the base and turret levels. It should also check that 0 gives 0 and that the maximum gives 1. Those checks cover the integer-division risk whatever the declared types turn out to be.